The enrollment view model is a partial class split across several files. On Page 2, and in its sibling partial files, each bound property has its private backing field declared right above it. These fields are also declared in the one place the class now keeps its state, so the same members are declared twice. The partial class should declare every backing field exactly once, in that one place. The Page 2 bindings for accommodation, transport, AURAK, UAEU, HCT and ZU must keep working unchanged. This lets the class build, and someone can read all of its state in one spot.

The Page 2 region follows one pattern throughout. A field such as `LookupsUiModel _SelectAurakMajorsP2` or `ObservableCollection<LookUpData> _HCTMajorList1P2` sits directly above a public property whose getter returns it. The setter assigns it, calls `NotifyPropertyChanged` with the property name and, for the selection properties, copies `id` into the model when it is not null. This covers the accommodation and transport selections, the AURAK majors and programs, and the UAEU faculties and majors lists with their three selections. It also covers the HCT college, division and major lists with their selections, and the ZU campus and faculty lists.

What I need is for the state of this partial view model to be declared in a single place. The sibling partial files are going the same way. Step 1 drops its inline fields like `_PreferenceList` and `_SelectAdpolyCampuses`. Another part drops its block of private scholarship fields, and another gains properties such as `MobileCode2List` and `SelectedEmirate` whose backing fields it does not declare next to them. Once the fields are declared centrally, any copy left inline in this file becomes a second declaration of the same member in one class, which the compiler rejects. So each of these inline field lines has to go, and the property bodies stay exactly as they are.

One alternative the code hints at is keeping the inline fields here and dropping the central ones. That runs against what the other partial files are doing, and it leaves the fields scattered again. Turning these into auto-properties is not an option, because every setter has logic: the notification and, for the selections, the null guard and the model update. So explicit backing fields stay, just declared elsewhere. I am also leaving the `private int` navigation counters alone, for example `firstUAEUFaculties2NavP2`, `firstUAEF3P2`, `firstUAEM2P2`, `firstHCTD2P2` and `firstHCTD3P2`. Whether they belong in the central block too still needs a look, but moving them is not needed for this.

The risk is in the details of the central declarations. Each one has to keep the exact name and type the property uses. The `LookupsUiModel` and `LookUpData` selections and the two kinds of `ObservableCollection` are easy to mix up. `_AurakProgramListP2` is a `LookUpData` collection, while `_HousingsListP2` and `_TransportationsListP2` hold `LookupsUiModel`. The inline fields had no modifier, so they were private, and no initializer, so they started out null. The central copies should keep that: no initializer, and nothing wider than private unless something else already relies on it. A missing field shows up as an unknown-name error. A field declared in both places shows up as a duplicate member. Both are caught at build time.

Beyond this file, I still need to confirm that every field I drop here (for example `_SelectUAEUNeedHouseP2`, `_SelectAURAKNeedTransportP2`, `_UAEUMajorsList2P2`, `_HCTDivisionList2P2`, `_ZUFacultyList2P2`) is declared exactly once elsewhere in the class. I also need to check that no other partial file still carries its own copy. The using directives being trimmed in the sibling files are independent of this, but they should be checked in the same build.

A test should first pin down that the project builds with every Page 2 property resolving to one field. At runtime, setting a selection such as `SelectHCTCollegeP2` should raise the notification and write its `id` into the model. Setting it to null should leave the previous value in place. Assigning a new list such as `ZUCampusListP2` should still notify the bound picker.